The trigger proxy, like the system-services and sequence proxies, is meant to call the server with the configured Windows user name and password whenever the Protocol setting is anything other than BasicHttp. In practice those credentials never reach the server: every operation builds a fresh client that carries none of them. Separately, if closing the client after a call fails, for example on a faulted channel, that error escapes and hides the call's real result or error. Every call should carry the configured credentials, and cleanup failures should be logged, not thrown.

Today the constructor reads the Protocol setting. When it is not "BasicHttp", it builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It then sets the impersonation level and that credential on whatever objServerService holds at that moment. Each public method in GSTrigger, such as the DataManipulationTrigger, ListTrigger and GetDescriptionGsTrigger calls, then assigns objServerService = new ServerServiceClient(stringProtocolConfig) before it calls the service. So the client that actually goes over the wire never has the credentials. Whatever the constructor set up is thrown away on the first call. The finally blocks then call Close whenever the client is non-null and not already Closed.

The credential bug comes from mixing two lifetimes. The credential belongs to the proxy instance, but the client belongs to a single call. The comments in the sibling classes say why the client is recreated every time: a closed, aborted or faulted WCF client cannot be reopened. I don't want to go back to one long-lived client. Instead I'll keep the credential as a field, objNetworkCredential, set in the constructor only on the non-BasicHttp path. A small factory, CreateClient, builds the client from stringProtocolConfig and applies the impersonation level and credential when the field is non-null. I could copy those two assignments into all seven methods instead, but that is the same repetition that let this slip, so one factory is better.

The second issue is in the finally block. Close on a faulted channel throws. A throw from finally replaces the value the try already returned, or the exception the catch was handling. So a call that succeeded, or one that already logged its failure and set a fallback, could still blow up at the caller with a communication error. I'll move cleanup into CloseServerService. It returns early when the client is null or Closed, tries Close, and on failure calls Abort and logs through WriteLog(stringInfo, exception), the same logger the catch blocks use. Every finally becomes a single call to it.

Edge cases to watch. With BasicHttp the field stays null, so clients are built exactly as before with no Windows credential settings. If stringInfo has fewer than seven entries on the non-BasicHttp path, indexing throws IndexOutOfRangeException in the constructor. The existing catch logs it, the field stays null, and later calls go out without credentials. That behaviour doesn't change. If a call throws before the client is assigned, the finally still sees the previous client from an earlier call. That client is probably already Closed, and the early return covers it. Abort after a failed Close should not itself throw under normal WCF behaviour.

The same pattern exists in the system-services and sequence proxies, so I'll make the identical change there for consistency. In SystemServices the constructor currently builds a client only to attach credentials, and that client is replaced on the first call. That construction goes away, and only the credential is kept. Each call site there switches to CreateClient and CloseServerService as well.

Tests should pin down a few things. With a non-BasicHttp protocol, every operation's client should carry the configured user name, password and Impersonation level, not just the first one. With BasicHttp, no Windows credential should be set. If Close fails, the method should still return the service result, or the logged fallback when the call itself failed, instead of throwing, and the close error should be logged.